The device-model names are inconsistent across the reporter. The same first- and second-generation devices appear under different enum names in different places, so the code disagrees with itself. This handler also has to agree with the connection-event status name. Every caller should refer to each device generation the same way, so that two-packet buffers from second-generation devices keep being split correctly.

This handler takes the next buffer from dpnCheckBuffers. It starts decoding with ModelDevice.EvoDxPremium as the initial model and passes that to studyService.CreateNewTestAsync. Afterwards it checks for ModelDevice.DPNCheck to decide whether a second packet follows inside the same buffer, using buffer.Length > IndexPacketEnd + 1. Other parts of the project call the same devices DPNCheck_1/DPNCheck_2 or MODEL_DPN_CHECK/MODEL_DPNA, and those places are moving to one pair of generation names. So this file has to follow, or it will reference members that no longer exist. The decoder in the packet viewer already starts from the first-generation value. Starting here from the same value keeps both paths identical. The status check on the USB event probably needs the same alignment with the EventStatus member name, which I write as Successfull.

I only swap identifiers. The split condition, the GetTwoPaket call and the reset of IndexPacketEnd to 0 stay exactly as they are. The service's model checks still need a look so that "first generation" and "second generation" mean the same devices there as here. A test should feed a concatenated two-packet buffer and confirm three things: the model comes back as second generation, both packets decode with their own values, and the end index lands on the buffer length minus one.